Some hosts answer a label's type lookup without giving any references, which leaves the label's relations null. We need a test that shows such a document still parses with no syntax errors and that its labels, such as "count" and "done", still appear in the indexing data. That way the parser and indexer are confirmed not to depend on references being present.

The test helper Open builds a DocumentHolder whose symbol-lookup handler answers a name in Labels with SymbolTypes.LocalLabel and always sets Relations to a single reference (7UL, 1). Because of that, every existing test checks only the path where references are present. A real host may answer only the type and leave Relations null, and nothing pins down that this case still produces an index. I want coverage for it so that a regression in the indexing code, such as dereferencing Relations without a null check, shows up as a failing test. I can't yet say whether the parser handles null today; the new test will tell me.

Rather than writing a second helper, I'm adding an optional withRelations parameter to Open that defaults to true. The existing callers keep their behaviour, and when the flag is false the handler sets Relations to null. The new test parses the Good source with element id 4 and the flag set to false. It asserts that the result is not null, that HasSyntaxErrors is false, and that "count" and "done" are among the names in IndexingData. It deliberately does not assert the exact key the reference-based test checks, since the key for an unreferenced label may differ.